When the input calendar's property panel refreshes itself outside the initial load, for example after the element changes elsewhere, the editors' change handlers fire as the panel fills them in. They write the same values straight back to the element, add undo steps nobody asked for, and mark the layout as changed. Users end up with phantom undo entries and a dirty flag with no real edit behind it. A refresh should only show the element's current design values. It should never count as an edit, whoever triggers it. The same holds for the sibling prompt-layout panels.

Right now UpdateStatus in the input calendar panel reads the ITInputCalendar design values and pushes them into the editors. It sets the function-button image indices, fills cbDefaultMode, tbDefaultResponse and chkValidateOnLoseFocus, and parses the stored "yyyy-MM-dd" MinDate and MaxDate into deMinDate and deMaxDate. The summary comment says the Load handler wraps the call in _bFormLoading and that any other caller fires the editors' change handlers. Those handlers then write the same values back and record undo steps. So the method's result depends on whoever calls it having remembered the guard.

The cause is that the guard lives in the caller and not in the method. Setting EditValue or Checked raises the editors' change events. The handlers check _bFormLoading, and that is the only thing that tells a programmatic fill apart from a user edit. Any refresh path other than Load leaves the flag false, so each assignment looks like the user typed it.

The fix I want is for UpdateStatus to raise _bFormLoading itself while it fills the editors. I could make every caller wrap the call the way Load does, but that spreads the same obligation to each call site and the next caller will forget it again. Detaching and re-attaching the event handlers around the fill is another option, but it is more code and easy to get out of balance. The flag already exists and the handlers already honour it, so using it inside the method is the smallest change. I also save the previous value and restore it, and I do not just reset it to false. Load calls this method with the flag already true, and forcing it false on exit would undo Load's guard for whatever Load does afterwards.

The date parsing is the edge case that decides the shape. The comments on the MinDate and MaxDate branches say a part that yields an out-of-range number, such as a month of 0 or 13, makes the DateTime constructor throw. If that happens partway through, a plain restore at the end would be skipped and the panel would be stuck in loading mode, silently dropping every later user edit. So the fill goes inside try/finally, and the restore sits in the finally block. The null-element check moves inside the try, so a null _Element still just leaves the editors alone. The "disable controls" part after it stays outside the guard, as it is today. I will also update the summary comment so it says the flag is held for every caller and that the handlers neither record undo steps nor set the change flag.

The same problem exists in the sibling panels: the date-time picker, both digital ink panels, both button panels, the checkbox and the static status panel. Each needs the same save, set and restore around its fill. The date-time picker parses dates the same way and can throw in the same place, so it gets the try/finally too. Where an UpdateStatus already catches and logs its exceptions, restoring after that catch is enough. I still need to check the remaining layout panels for the same pattern.

A test should call UpdateStatus outside Load on a calendar element and assert that no undo step is recorded and the change flag stays unset. It should also check that _bFormLoading is false afterwards, and that it stays true when the method is entered with it already true. Another case should feed a MinDate with month 13 and confirm that, even though the call throws, the flag is back to its prior value, so a following user edit still records normally.